Both permission checks on the client-side list wrapper always return true. Callers that ask whether the current user, or a given user, holds a set of base permissions on the list get a wrong answer. The checks should reflect the real effective permissions the server reports.

Right now both overloads of DoesUserHavePermissions are stubs that return true, so any code gating actions on list permissions through this wrapper treats everyone as fully authorized. The client object model already exposes what I need. For the current user, list.EffectiveBasePermissions gives the effective permissions, and I load it only when IsPropertyAvailable says it isn't loaded yet, so I avoid an extra round trip. For another user, list.GetUserEffectivePermissions(user.Login) returns a ClientResult that needs an ExecuteQuery before I read its Value.

The check itself goes through BasePermissions.HasPermissions(high, low), which takes the mask as two 32-bit halves. So I cast the SPBasePermissions enum to ulong and split it into the upper and lower 32 bits.

I should probably check whether SPBasePermissions in this project uses the same bit layout as SharePoint's, or the split gives wrong results. Tests should cover a mask with bits only in the high half, only in the low half, and a user who lacks one of several requested bits.